When a report's first page lists the active filters, a date filter reads as a raw DateTime value, with a time part and no regard for the user's date format. It should show just the date in the user's short date format, as the rest of the report does, so the filter table is easy to read.

The generic filter's ToDisplayableString borrows the condition wording from a FilterDecimal phrase, trims off its last word, and appends Value through plain string concatenation. For decimals that is fine. For FilterDate it calls DateTime's ToString, so the text carries a time of midnight. ValueToString already exists as a per-type hook, but it writes the invariant "yyyy-MM-dd" form used for saving. I should not touch it, because the saved XML has to stay culture-independent.

So I'll add a separate protected virtual ValueToDisplay that defaults to Convert.ToString, and override it in the date filter to return ToShortDateString. Other filter types keep their current text. Now that the filter table on the printed first page uses ToDisplayableString, this matters more. A test should check that a date filter with "greater than or equal" displays as the condition phrase plus the value's short date string, and that save and load still round-trip the value and condition.